Adding a central file through the add dialog doesn't store anything. The insert step runs with no statement, so no FILE_INDEX or DOC_INFO row appears. The file name is also wrong in some cases: whether ".rvt" gets appended depends on the incoming filePath rather than the save path the user typed, so it can end up doubled or missing. The duplicate check picks its query by project rather than by order. The chosen revision series is usually lost. Saving should produce the document and file records with the right name, order, genealogy, revision and sheet details, and duplicates should be caught the same way they are stored.

Today the dialog builds filePath from txtSavePath.Text, but it decides whether to add ".rvt" by testing the old value of filePath. If filePath came in empty or without an extension while the user typed "Tower.rvt", the result is "Tower.rvt.rvt". If filePath already carried .rvt and the typed path didn't, no extension is added. The comment above that block says the decision belongs to the incoming value, and ValidateDocumentMetaData checks the file name part for duplicates. So the test has to run on txtSavePath.Text, uppercased, exactly as the Contains(".RVT") check does now.

The duplicate check switches between its two queries on projectID.Equals(-1). The first query counts rows with ORDER_ID = -2, and the second counts rows under any other order. What separates those cases is the order, not the project, so the branch should test orderID. Otherwise a document with a project but no order, or the reverse, is compared against the wrong set of existing documents.

The real failure is the save itself. After GetNextID it sets sSql[0] = null and hands that to oTools.ExecuteSQL, so nothing is written. I want two parameterised statements instead of splicing values into strings the way the duplicate query does with CompileSQL. The first inserts FILE_INDEX with the new id and Path.GetFileName(filePath). The second inserts DOC_INFO, reusing the same id as both IDOC_ID and FILE_ID, plus the order, iSelectedGenId, doc number, description, revision, sheet number, size, count and the parsed current date. This depends on an ExecuteSQL overload that takes one object array per statement, which still needs a look in Tools; GetData already takes such arrays elsewhere. When orderID is -1, the stored order should be the one the first duplicate query counts. I'll use WrenchProject_ID.Clipboard for that, and I need to confirm its value is -2 so storage and lookup agree.

The revision series is read from cmbRevSeries.SelectedText. That property is only the highlighted part of the edit box, so it is usually empty. Text holds the displayed selection and is what should go into EXTERNAL_REV_NO.

Tests should cover filePath for a save path with and without ".rvt", including mixed case such as ".Rvt". They should check that a document with orderID -1 is stored under the clipboard order and is then reported as a duplicate by the first query. They should also check that a normal save yields one FILE_INDEX and one DOC_INFO row sharing the new id, with the chosen revision text and sheet values. Finally, a failing insert should still reach the iReturn < 0 error path.